After a gamepad is unplugged, the HID joystick controller never gives up control. The joystick names list can still contain empty entries, so it never reads as empty. Disconnection should be detected in that case so that control passes back to keyboard or touch input. A list holding only empty names also should not count as a newly connected pad.

Right now the HID joystick controller decides connection state purely from the length of `Input.GetJoystickNames()`. A non-empty array makes it connect, set itself as the controller via `RRInput.Instance.SetController`, and raise `OnActive`. Only a zero-length array makes it disconnect. The trouble is that the array probably keeps a slot for a pad that has gone, holding an empty string. The length never drops to zero, so `m_isConnected` stays true and control never moves to the keyboard or touch pad. The same blind spot means an array of blank names could falsely trigger a connect.

I'll put a small static helper on `RRControllerBase` that returns true only if some entry is non-null and non-empty. Both branches will use it, so connect and disconnect stay exact opposites and cannot both hold in one pass. Putting it in the base class means other controllers can probably reuse it. The existing null check on `controllerNames` stays. A test should check that an array holding only empty strings counts as disconnected and that one real name counts as connected.